In the profile B calculation, the variable that holds B's own computed Ir has a name that suggests it is the IrFactorA setting. This misleads readers into thinking Isd_B is multiplied by A's factor. The naming should match what the value is, with no change in behavior.

In this block, `calculated` comes from `GetCalculatedValue(product.IrFactorA, decimalRating)`. That string goes into `IrBCalculated` and is also converted back to a decimal with `Utils.TryConvertToDecimal`. The decimal is then used as the base for `IsdBCalculated`. The comment right above says Isd_B is based on B's own computed Ir: In 100 with IrFactorA 0.8 gives Ir 80 A, and Isd_B 2 gives 160 A. The arithmetic already follows that comment. The problem is the local name `decimalIrFactorA`. It reads like the raw factor (0.8) rather than the computed current (80). That invites someone to "fix" a correct multiplication or to copy the wrong value elsewhere.

I'll rename the local to `decimalIrB` and update its single use in the `IsdBCalculated` expression. I'll leave the computation itself alone, because the behavior is already what the comment describes and a rename carries no risk. The discarded `out` value stays as it is. Nothing outside this block refers to the local. Existing expectations still apply: the comment's example should still give 160 A for `IsdBCalculated`, and a test on that value should keep passing unchanged.